The file's cached period list, and the lookup for an open interim statement fed by calculation, no longer line up with the period service's current enumerations. The list is loaded at the medium content level, and the lookup compares the period state against an obsolete value. Periods should be loaded together with their visa information, and the lookup should test for an open period again, so that it still finds the right interim statement.

The loader switches the service provider to the main singleton's configuration. It then calls ChargerListePeriodeDossier on IPeriodeService with NiveauContenuPeriode.Moyen, and every lookup in the class reads from that one cached list. So whatever content level I pass here decides what every consumer sees. The periods need their visa data, so I load them with NiveauContenuPeriode.InfoVisa and update the comment to say so. I am assuming InfoVisa still carries the fields the other lookups read, such as EstSituation, EtatPeriodeId and ModeAlimentationSituId. That still needs a check against the service, because the lookups read only from this single list.

In the interim-statement lookup, the state test uses EtatPeriode.Ouverture. The intent is an open period, and EtatPeriode.Ouverte expresses that, so I compare against Ouverte. The rest of the lookup stays as it is: first match in list order wins, and Value stays null when nothing matches. A test should load a file with several periods and check two things. First, the first open, calculated interim statement is returned, ignoring closed ones and those fed another way. Second, null comes back when none qualifies.